When two users import at the same time, they share one extraction directory. This lets one user's upload overwrite or mix with another's, so the wrong item file content can come back. Each signed-in user should get their own import directory, so concurrent imports stay separate.

Right now the controller keeps the extraction directory in application state under the single key "importDirectory". The first request creates it with GetTemporaryDirectory and saves it. Every later request from any user then reuses that same path. The code that builds ImportItem reads each file from that shared directory by Path.GetFileName(item.name). If two users import packages with overlapping file names, one user's files can be read as the other's content. Application state is global, so that is the cause.

The smallest fix is to suffix the key with context.User.Identity.Name, in both the lookup/creation spot and the place that builds txrPath. Both must use the same key, or the read would find null. I'm keeping Application instead of moving to Session, because the rest of the flow probably depends on it and Session may not be enabled for this handler. Anonymous requests all end up with an empty name and still share one key. The same is true for two browser tabs of the same user, which is worth checking. A test should run imports as two different users and assert that each user gets a distinct directory and their own file content.